Autonumber key properties on the domain classes (QuestionID here, plus keys like AnswerID, TeamID and RegisterID) should hold the identity value the database generates for a newly inserted row, so callers can rely on the key right after saving a record.

Each autonumber key currently has a GenerateMethod attribute with MethodCall.CurrentIdentityValue and the method name "CurrentIdentityValue". My reading, which I still need to confirm in the framework, is that this mode does not tie fetching the identity to the insert. If so, the key may not reflect the row just written. MethodCall.AfterInsert names the timing I want: run CurrentIdentityValue once the insert has completed, so the property gets the new row's identity. I keep the method name and every other attribute on the property the same. I only change the call mode.

I could instead change how the framework handles CurrentIdentityValue. That would quietly change behaviour for anything else that uses it. Switching the attribute on each key is explicit and easy to check, so I'm doing that. The same switch has to go onto every autonumber key in both TelreTor.Domains and TelreTor.Domains.V1, and I need to search for remaining uses so none are missed. ItemID's documented behaviour, where Assign overwrites it from a row, is a separate path and I leave it alone. A test should insert new rows, for example a question and a team, and check that each key equals the identity the database produced. It should also check that two consecutive inserts yield distinct keys.